When a dialog reuses the same word-by-word text display, the second and later calls to ShowWords do not type at the configured speed, because speed changes from an earlier run carry over. Every new ShowWords call should start at the speed set on the component.

Start caches the AudioSource and nothing else. ShowWords plays the audio, stores the text and target, and clears it, but it never touches charsPerTime. That field is probably changed while text is typing out, perhaps by the Update loop or a force-finish path. Whatever changes it, the changed value stays on the component, so the next ShowWords on the same instance runs at the wrong rate. The fix is to remember the inspector value in Start, as baseCharsPerTime, and restore it at the start of every ShowWords call. I prefer this to undoing each change where it happens, because it stays correct whatever sets charsPerTime later. The field stays public, so designers still set the starting speed.

One edge case: if ShowWords can run before Start, the saved value is still zero. I need to check the call order. The typing test should call ShowWords twice, stepping frames after each call, and then check that the shown length matches what a single fresh run gives. That pins down that nothing carries over between calls.